The built-in string property editors and the base modal editor hook use one-letter parameter names. Examples are `e` for an `IWindowsFormsEditorService` in the sprite, audio and type editors, and `e`, `m` and `s` in `SetData`. The local `fromsprite` in the sprite editor is also unclear, since it holds a decoded texture. These names make the code hard to read, and `e` falsely suggests event args. I want descriptive names for these parameters and that local. Editor behaviour must not change at all.

Today `EditStringToSprite`, `EditStringToAudio` and `EditStringToType` each take an `IWindowsFormsEditorService` named `e`. In the property-support base class, the virtual `SetData` takes `e`, `m` and `s` for the type-descriptor context, the editor service and the value. Inside the sprite editor, the `Texture2D` is called `fromsprite`. It is read from a `FileStream` through `Texture2D.FromStream`, saved as PNG into a `MemoryStream`, Base64-encoded and then disposed. None of these names says what the thing is. `e` is especially misleading in WinForms code, where it usually means event args.

I'll rename the service parameter to `editorService` in the three editors. In `SetData` I'll use `context`, `service` and `value`, matching the parameter types. The texture local becomes `texture`. All of this is renaming only. The decode, re-encode and dispose order, the comma-to-underscore naming note and the return contract of `EditStringToType` all stay as they are. Since `SetData` is virtual, overrides in derived forms probably still use the old names. C# doesn't require overrides to match parameter names, but any call site that uses named arguments like `e:` would break, so I need to search for those. For consistency I should also look at whether overrides should adopt the new names. I also need to check that `value` doesn't shadow a field or conflict with anything in derived classes.

There is no new behaviour to test. A clean build plus existing editor checks should show that sprite loading still produces the same "name:base64" string, and that the type picker still returns the full name, an empty string, or null.